The library reads and writes the text of surface point (P) elements as "Y X Z", so the first two values trade places against the X/Y order we expect. Points should be read and written in X Y Z order, so that the coordinates held in memory and in written files come out in the right axes.

Right now PReader.ReadText puts the first value into Y and the second into X. The writer matches it by writing "{p.Y} {p.X} {p.Z}". Because the two agree, a round trip looks fine, and that hides the swap. Any code that uses X and Y from a parsed point, such as the DTM CSV export, gets the axes reversed. I am fixing both sides together: the reader takes values[0] as X and values[1] as Y, and the writer writes X Y Z. Changing only one side would make round trips swap coordinates. Z and the optional-Z check (values.Length > 2) stay as they are.

The DTM export test pins down the values the exporter writes. Its expectation of "100 200 10 1…" becomes "200 100 10 1…", with every point's first two values flipped. The triangle and breakline files only hold indices, so they keep their expectations. I should still check whether other callers or stored files assume the old order.